The world-selection map dialog has collected clutter that makes it harder to read and maintain. Some local variables are computed and never used. Several names are misspelled, such as "Nomalized", "Completly" and "wordCorner", or have inconsistent casing, such as "levelindex". Others are vague ("temp", "tempLevel", "lvl"). The button-building loop also hardcodes 100 levels instead of using the project's shared level count, so the map can drift out of step with the real number of levels. Please tidy this up with no change to how the map, pin, scrolling or level launch behave.

The dialog builds one button per level from a hidden reference, scrolls the map so the last played level is in view, moves a pin under the chosen level, and launches the level after a fade. The behaviour is fine, but the code has noise. `onePointWidth` is computed in both scroll-to-level routines and never read. `currentScrollNomalized`, `pinVisibleCompletly` and the loop variable `wordCorner` are misspelled; the last one is clearly a world-space corner. `LevelLoading` takes `levelindex` while the rest of the file uses camel case. `MovePinToLevel` calls its parameter `lvl`, and the open-map helper calls its parameter `tempLevel`. None of this is a bug, but it slows down every read of the file.

The one real risk is the hardcoded 100 in the loop that instantiates level buttons. It looks up `LVL` plus the index under `Content/LevelButtons`. If the level count ever differs from 100, that loop either builds buttons with no matching levels or misses some. The later loop that wires click handlers already iterates over `Get<Prefabs>().m_Levels.Length`. So the creation loop should use the shared `Constants.m_LevelCount` rather than a literal. That constant probably already exists, since this is the only file I touch. I still need to confirm it is 100 today, so this step is a pure cleanup, and that every `LVL` index below it exists in the scene. Otherwise `Find` returns null and the anchored-position lookup throws.

The temporary copies need care, because two of them look alike but are not the same. In the creation loop, `temp` only feeds a synchronous `Find` call, so it can go and `i` is used directly. In the listener loop, the copy matters: a C# `for` variable is shared across iterations, and the lambda passed to `AddListener` runs later. Dropping the copy would make every button play the loop's end value, one past the last level index. I keep it and rename it `levelIndex`. `tempLevel` in the world-selection routine copies the method parameter `level` for the fade callbacks. Capturing the parameter directly is equivalent as long as `level` is never reassigned between that point and the end of the method. I need to check the part of the method between the fade setup and the suggester branch for any assignment before I drop the copy.

When renaming `lvl` and `tempLevel` to `level` in `MovePinToLevel` and `OpenMapForNextLevelMovePinToLevel`, I have to keep the indexing convention. The caller passes the same value it gave `ShowInterstitialAndLoadLevel`, and `MovePinToLevel` indexes `m_Buttons` with it directly. The nearby comment says the level is treated as 1-based there, with `ApplyLevelVisual(level - 1)`. I am only renaming and not touching any arithmetic, so whatever off-by-one relationship exists today stays as it is.

I rename the rest by hand rather than with a blind search and replace, because `level` already names the `GenerationItemsSO` parameter in `LevelLoading`. Only `levelindex` becomes `levelIndex` there, which avoids any clash. The two scroll routines keep their `targetScroll` and `targetLevelPosition` math unchanged, along with the clamp checks against 0 and 1 and the 0.005 threshold.

For verification, a play-mode check should show the same number of map buttons as before, with each one placed at its `LVL` anchor and labelled `i+1`. Tapping several different buttons should launch the matching level, which confirms the per-iteration capture. Finishing a level should move the pin to the correct button and then fade and load. Scrolling a level off screen should still turn the pin into an edge arrow on the correct side.